Across the enemy collision scripts, the player's controlGun component is fetched with the old non-generic GetComponent(typeof(controlGun)) plus a manual cast. That style is noisy and inconsistent with modern Unity code. It should use the typed lookup everywhere, with gameplay behaviour unchanged.

In this collision handler, a hit from the "player"-tagged object finds the player with GameObject.FindWithTag("player"), fetches controlGun through GetComponent(typeof(controlGun)), casts it, and calls restime(). A kill where health drops below zero and the collider is not the player does the same lookup, calls timekillcount(), and increments controlGun.combo. The cast adds clutter, and a wrong type would only show up at run time. The generic GetComponent<controlGun>() returns the typed component directly.

I'm keeping it a mechanical swap. I'm not caching the component in a field or reusing col.gameObject, even though caching would avoid the repeated FindWithTag and reusing col.gameObject would avoid it on a player hit. That would change the lookup, and these scripts should behave exactly as before. A missing player or component still gives a null reference, as it does today. The same pattern sits in many sibling collision scripts (bulletRay2, enemy2Collision, BossKrakanCollision, and others), so they all need the same edit. Any check should confirm that ramming still resets the timer and that only non-ram kills raise combo.